In the TP1 EFILE flag code, the comments above the Schedule A checks still start with "New EFILE Requirement #37552". That tracker number means nothing to someone reading the code today. Comments like this are being cleaned up across the T12011 client code. Each comment should keep only the description of the rule it checks, and behaviour must not change.

Three checks in this block set EFILE flags. TP1EFILE.B[38] is set when TP1ScheduleA[1], line 5840, exceeds the sum of the minor dependent age amounts. B[46] is set when ScheduleA[2], line 5830, exceeds the transfer sum. B[57] is set when ScheduleA[34], line 5870, exceeds the Section D sum. The comment on each check begins with the old requirement number, which is noise now. The real content is the line-number rule, so I keep that text word for word and drop only the prefix.

This is a comments-only edit. The conditions and flag assignments stay exactly as they are. That includes the B[46] check, which tests the GroupCount of TP1SAMinorDepenTable but sums TP1SATransferTable. That looks odd, but it is outside the scope of this cleanup, so I leave it. The same cleanup applies to the other files being changed alongside this one, such as the defect tags in the partnership expense code and the tracker tags in the province tax code. No tests are needed beyond a build, since no logic changes.